Any client can currently call the equipment and inventory server RPCs on any player's object, equip items it does not hold, or send slot indices that break the server. Only the owning client should be able to change a player's equipment and inventory, and only with items it actually has.

Right now `UnequipServerRpc` and `EquipServerRpc` carry `RequireOwnership = false`, so a non-owning client can run them on another player's `EquipmentManager`. `UnequipServerRpc` indexes `currentEquipment[slotIndex]` with no bounds check, so a negative or too-large index throws on the server. `EquipServerRpc` builds a new `Item` from whatever id, level and stack size arrive and equips it, with no check that the player owns such an item. I am dropping the ownership override so the default owner-only rule applies. I am also requiring `slotIndex` to lie within `currentEquipment.Length`. Before equipping, I look through the inventory slots of `InventoryHolder` for one with non-null `itemData`, a matching `itemID` and `itemItemLevel`, and a `stackSize` at least as large as requested.

The `InventoryHolder` RPCs and `UseConsumableServerRpc` need the same ownership change. `UseConsumableServerRpc` also needs null checks on the slot it finds and on its item data. `InventoryHolder` is probably on the same GameObject, but I still need to confirm that. Tests should cover four cases:
- A non-owner call is rejected.
- Out-of-range unequip indices do nothing.
- An equip request for an item not in the inventory does nothing.
- A legitimate equip still works.